Several local variables in the setup sequence code have names that misdescribe what they hold, which makes the install-mode logic hard to follow. The value filled with the installed product's name is called a media MSI version. A plain local carries a member-style prefix. A version string shares the name `pVersionInfo` with a `FileVersionInfo` object elsewhere. Status codes returned by MSI queries are named as if they were the data. Other names are misspelled or meaningless, such as `strCommndLine`, `strParamsPah` and `path1`. The names should say what each variable actually contains, and behaviour must stay exactly as it is.

The constructor reads this DLL's file version, takes the media MSI version from `GetMsiversionFromMedia`, and passes two locals by ref into `CheckInstalledProduct`. That method's signature shows the fourth parameter is `strInstalledVersion` and the fifth is `strProductName`. The caller's fifth argument is called `strCurrentMediaMSIver`, though, so the product name lands in a variable named for a media version. That is misleading, especially because `sMSIProductVersion` already holds the real media version two lines later. The fourth argument is `m_strInstalledVersion`, which reads like a field but is a local. I name them `strInstalledProductName` and `strInstalledVersion` to match the parameters they bind to.

Inside `CheckInstalledProduct`, the `uint` variables `Major`, `ProductName` and `Version` hold the return codes of `MsiGetProductInfo`. The data itself goes into the `StringBuilder` buffers. The check `Major == 0 && ProductName == 0 && Version == 0` therefore looks like a test on version values, when it really asks whether all three reads succeeded. A `ret` prefix makes that clear. The same pattern repeats in a second enumeration block further down. I rename both blocks together so they stay consistent, and the comment about all three reads having to succeed will then match the code.

`InitSharedData` uses `pVersionInfo` for a string, while the constructor uses the same name for a `FileVersionInfo`. I rename the string to `strCurrentProductVersion`, which is what the constructor calls the equivalent value. The remaining cases are plain spelling fixes and vague names. `strCommndLine` in `ValidateFeatureState` becomes `strCommandLine`, `strParamsPah` becomes `strParamsPath`, and `path1` in `CheckForceRebootCase` becomes `strCachedMediaDir`. The last name fits because the variable is only used to test for the cached `SSRSeqDlgs.dll`.

I change identifiers only, not strings. The shared-data key `CURRENT_PRODUCT_VESION` stays spelled as it is, because it is a lookup key that other code probably reads. Any correction there would need a search of every consumer first and belongs in a separate piece of work. Log text such as "Installed Verion Detected is - " also stays as it is, since these are variable names only.

Before renaming I need to check for collisions. The new `strInstalledVersion` in the constructor must not clash with a field of that name. In `CheckInstalledProduct`, the name `strInstalledVersion` is already the ref parameter, so I leave it alone and rename only the return-code locals. The same kind of cleanup belongs in sibling code in this namespace. There, `szGuidfrmp`, `mediaPan`, `keyBaseKe`, `strInstallDirValue` and `sizeProductCode` get similar fixes. The last one is passed as the size argument of the version-string query, and its explanatory comment needs trimming once the name describes the variable.

Nothing here should change the compiled behaviour. I expect a clean build with no new warnings, and a search confirming that no old local names remain. An installer run on a machine with the product installed and on one without it should still log the same detected version and pick the same `m_InstMode`. It should also put the same values under `CURRENT_PRODUCT_VESION` and `/PARAMS:` in shared data. A regression test would pin those outcomes rather than any of the names.